On Mono, downloading from the LiveTrack wand over its serial port gets no data. The reader relies on the port's DataReceived event to fill its buffer, and Mono's SerialPort never raises that event. Read then waits for an end-of-text byte that never shows up. The wand download should work on Mono the same as elsewhere, so tags can be read and erased from the device.

Right now Open wires sport_DataReceived to SerialPort.DataReceived, and that handler appends ReadExisting into output. Read sleeps for pollDelay in a loop until output ends with char 3. On Mono the event never fires, so nothing reaches output and the loop only sees an empty buffer. I don't want another thread or a timer here. Instead, the wait loop itself will call sport_DataReceived(sport, null) right after each sleep and drop the event subscription, so all the fetching happens in the loop. The handler doesn't use its event args, so passing null is fine. This also means ReadExisting and the appends to output now run on the thread calling Read, not on a serial worker thread. That removes the shared-buffer race, so the class and handler comments need updating to match.

Keeping the subscription as well would be a mistake, because on runtimes that do raise the event, two threads would append to output. The existing linesRead comparison keeps its role, since the fetch comes before it. A test should connect a pty peer as the device, send records that finish with char 3, and check that Read returns exactly those tags and that Erase reaches the device.